The dynamic font component has three problems. First, when a renderer switches to a different font, it stays registered under its old font's list, so it ends up listed twice. Second, text with a '<' in either of its last two characters throws an index error during tag parsing instead of just rendering. Third, the kerning setting slants each glyph rather than spacing characters apart, and the measured line width ignores it. Kerning should widen the gap between characters, measurement and rendering should agree, and these inputs should not break the component.

When the assigned font differs from the cached `_fontName`, the code tries to remove this renderer from the old font's registration in `dicFontList`. It looks the entry up with `_font.name`, which is the new font's name. As a result, the removal scans the wrong list, or finds nothing, and the renderer stays in the old font's `lstObj`. The existing comment about the list holding the renderer twice describes exactly this. The lookup needs to use `_fontName`. Because `_fontName` can be null before the first assignment, and a null key would throw in `ContainsKey`, I guard for null first.

In the tag parser, after finding a '<' at `nIndex`, the code reads the characters at `nIndex+1` and `nIndex+2` with no bounds check. The comment there admits this throws near the end of the string. I will stop parsing when `nIndex + 2 >= _text.Length`. A trailing '<' or '<x' then simply ends the tag scan rather than crashing. I am not trying to handle partial tags in any smarter way.

Kerning is the more interesting problem. Right now `_fontSize * _kerning * 0.5f` is subtracted from the top two vertices and added to the bottom two. That shears each quad into an italic shape and does not move characters apart. The line-width measurement loop also ignores kerning entirely, so alignment and wrapping use a width that does not match what gets drawn. I will remove the offsets so the quads are axis-aligned again. I will then add the kerning amount to the per-character advance, rounded with `Mathf.RoundToInt`. This has to go in both the measuring loop and the vertex-building loop, using the identical expression, so that measured and rendered widths stay equal. Applying it only in the render loop would reproduce the current mismatch. Rounding per character keeps `lineWidth` an integer, consistent with how `ch.width` is already cast. A negative `_kerning` will tighten spacing, which seems reasonable.

Tests should check four things. Switching a renderer from one font to another leaves it only in the new font's list, and the first assignment with a null `_fontName` does not throw. Text ending in '<' or '<a' renders without an exception. With non-zero kerning, each glyph's four vertices form an axis-aligned rectangle. The computed line width grows by the rounded kerning amount per character and matches the rendered advance.